In PlayerBase, the roboto electric explosion damage setup and the advanced active ability's i-frame grant each pass through a throwaway local and, in the damage case, an extra cast. This adds noise in an already long class. I want these spots read as direct calls, with identical gameplay behaviour.

When the electric explosion turns on, the code stores the weapon content's BulletDamage, cast to float and multiplied by CalculateBaseDamageDealt(), in a local num, then hands num to SetDamage. In the Advanced activeAbilityState branch, a local time holds 0.33f only to be passed to GrantIFrames. Neither local is used again, so both can be inlined into the call. This is pure tidying, not a fix.

The one point to check is dropping the explicit float cast. If CalculateBaseDamageDealt() returns a float, which seems likely since its result already feeds a float, the multiplication is done in float anyway and the cast adds nothing. I should confirm that return type and what SetDamage accepts before dropping it. If it were an integer, the expression would change from float math to integer math. The 0.33f value, the audio playback and SetAttackIndex stay as they are. A test only needs to pin that the explosion's damage equals BulletDamage times the base multiplier and that Advanced activation still grants 0.33 seconds of i-frames.